Several cmdlet classes in the NSX Policy PowerShell SDK cannot be run as commands. In the DNS forwarder API, for example, the classes for deleting Tier-0 and Tier-1 forwarders and forwarder zones, their global-infra variants, the global-infra zone listing and the Tier-0 address lookup all derive from PSCmdlet, but importing the module exposes no command for any of them. Users expect to call them as Invoke-DeletePolicyDnsForwarderOnTier0, Invoke-GlobalInfraListPolicyDnsForwarderZone and so on. The same problem affects the DNS statistics and connectivity cmdlets. All of these operations should be usable from PowerShell.

Each class in this file is a full PSCmdlet: it has parameters, a per-server loop and an OutputType attribute. InvokeDeletePolicyDnsForwarderOnTier0, for instance, documents that it writes nothing and sends the delete to every resolved server. InvokeGlobalInfraListPolicyDnsForwarderZone returns a PolicyDnsForwarderZoneListResult per server and leaves paging to the caller through Cursor. None of the classes carries a Cmdlet attribute, though, and that attribute is how PowerShell finds binary cmdlets in an assembly. An importer therefore skips these classes, and the module looks as if these operations do not exist. OutputType alone does not register anything.

The fix is to put a Cmdlet attribute on each class. For the name I use VerbsLifecycle.Invoke, and the noun is the class name without its "Invoke" prefix. This keeps each command name the same as its class name, so Invoke-DeletePolicyDnsForwarderZone matches InvokeDeletePolicyDnsForwarderZone. I do consider using more idiomatic verbs, such as Remove for the deletes, Get for the list and Resolve for the lookup. But the class names and their doc comments are already built around Invoke plus the API operation name. Switching verbs for some classes only would make this file inconsistent with the statistics and connectivity files, which need the same fix. Invoke is also an approved verb, so importing the module does not produce the unapproved-verb warning.

I keep the noun casing exactly as the class has it. That means DNSForwarder stays upper-case in InvokeGlobalInfraLookupAddressViaTier0DNSForwarder, and Dns stays mixed-case in the delete cmdlets. PowerShell matches command names case-insensitively, so the difference does not affect lookup, but users will see the exact names in Get-Command output. The local and global-infra variants have different nouns, for example DeletePolicyDnsForwarderOnTier0 and GlobalInfraDeletePolicyDnsForwarderOnTier0, so nothing collides within this file. Each name should still be checked against the rest of the module, because two classes claiming the same name would shadow each other.

While editing the header, I also tidy the using directives. The Helpers.Binding, Serializers, SwaggerModel, Transformers and Helpers.Misc imports appear to be unused by the cmdlet bodies, so I drop them. I need to build to confirm that nothing still depends on them. I leave the CS0426 pragma alone.

The same missing attribute appears in the DNS statistics file and in the connectivity delete files: DeleteIpv6DadProfile, DeleteGatewayQosProfile, DeleteDhcpRelayConfig, DeleteCommunityList, DeleteInfraSegment, DeleteBfdProfile, DeleteIpv6NdraProfile, DeleteEvpnTenantConfig, DeleteDhcpLeaseUnderTier1 and others. Those need the same treatment, using the same naming rule. The module manifest probably needs a look too. If CmdletsToExport lists commands explicitly, or is generated from a list, the new names have to appear there, or they will still be hidden.

A test should import the built module and check that Get-Command returns each expected name, for example Invoke-DeletePolicyDnsForwarderOnTier1 and Invoke-GlobalInfraLookupAddressViaTier0DNSForwarder, with CommandType Cmdlet. It should also check that each command's OutputType still reports the declared type: void for the deletes, PolicyDnsForwarderZoneListResult for the list and AggregatePolicyDnsAnswer for the lookup. A reflection-based test that fails when any public PSCmdlet subclass in the assembly lacks a Cmdlet attribute would catch this whole class of omission, rather than checking one file at a time.